The BingX chart subservice no longer builds against the current shared model. The market-type enum no longer has the perpetual-futures member this service still switches on. The kline record's volume parameters now have different names from the ones this service passes. The result is that BingX futures candle history and live kline subscriptions break. The goal is to bring the service in line with the unified futures market type and the kline constructor so BingX spot and futures charts work again.

Today the service branches on MarketType.PerpetualFutures in two places. One is the REST history fetch that calls restClient.PerpetualFuturesApi.ExchangeData.GetKlinesAsync, and the other is the socket subscription that calls socketClient.PerpetualFuturesApi.SubscribeToKlineUpdatesAsync. Across the codebase the enum is being consolidated: the OKX and Bybit open-interest gateways move from MarketType.Swap to MarketType.Futures. So BingX's perpetual contracts should map to MarketType.Futures too. Both case labels therefore become Futures. The BingX client calls themselves stay the same, because BingX's futures API is still its perpetual one.

The Kline construction also uses PascalCase named arguments, Volume and QuoteVolume. The shared kline type now takes camelCase parameters, as the aggregator base already calls it with volume and quoteVolume. So I rename those named arguments in both the spot and futures projections. The values still go through ExchangeUtils.GetQuantityWithMultiplier with the currency pair, and the futures branch still passes only volume. I am not touching the timestamp handling, which keeps DateTime.SpecifyKind to UTC, or the interval span. Other places that switch on the old enum members still need a look, such as the default/throw branches and the interval maps. A test should confirm two things. First, a BingX pair with MarketType.Futures reaches the perpetual futures klines endpoint and subscription, not the default branch. Second, the volumes on the returned candles have the multiplier applied.